When an attachment that already has a saved document is reopened in the attachment popup and saved again without taking a new photo, its stored name gets damaged. For example, "certificado.png" comes back as "certificado.png." with a trailing dot. Photos whose file names contain more than one dot also get the wrong extension, and photos with no dot are dropped without any message. Re-saving an unchanged attachment should keep its name exactly. Picked photos should keep their full base name and their real extension, so the records sent to the web service stay correct.

Right now the constructor copies cDocAdjunto.NomDoc into cDocAdj.NomDoc as it is, extension included. The save handler then always builds the name as NomDoc + "." + sExtension. sExtension only gets a value when a photo is picked in this popup. So a document passed in with a name like "certificado.png" and saved again without a new photo comes out as "certificado.png.", because sExtension is null. The two photo-picking branches have their own flaw. They split the last path segment on '.' and take elements 0 and 1. For "a.b.jpg" that gives the name "a" and the extension "b". A segment with no dot throws, and the empty catch drops the photo silently.

One option is to stop appending the extension when sExtension is null. That would make the save path special-case where the name came from. I would rather bring the passed-in name into the same shape a picked photo has: base name and extension held apart. Then the save handler's single rule of base plus "." plus extension holds for both sources. So in the constructor I set sNombreRealArchivo with Path.ChangeExtension(name, null) and sExtension with Path.GetExtension trimmed of its leading dot, and I keep only the base in cDocAdj.NomDoc. In both picking branches I replace the Split with Path.GetFileNameWithoutExtension and Path.GetExtension. Those split at the last dot, so "a.b.jpg" gives "a.b" and "jpg". A name with no dot gives an empty extension instead of an exception. I should check that System.IO is imported for Path.

Some edge cases. If a photo is picked after a name was passed in, the name already given still wins for NomDoc, but sExtension now comes from the new photo, which is right because the content changed. A passed-in name that has no extension gets an empty sExtension, so saving would still add a bare dot. That is worth a look, but it is not the case the current records hit. The comment above the save line also needs updating: it should say where sExtension comes from, and drop the claim that it is null for passed-in documents.

A test should attach a camera photo to an item, save it, and check that the stored name is "certificado.png". It should then reopen the attachment, save it without a new photo, and check that the name is still "certificado.png" and that no failures were logged.